The serializer code carries casts that do nothing. It casts the result of `ConvertToInvariantString` to `String`, and it casts `IDataMember.GetAttributes` results to `Object[]` before iterating them. These casts clutter the code and trip static-analysis warnings about redundant casts. The serializer should read cleanly and behave exactly as it does now.

In the attribute-string path I convert a member value with `converter.ConvertToInvariantString(...)` and then cast the result to `String`. That method already returns a string, so the cast adds nothing. In `AddClassResolvers` I wrap each `member.GetAttributes(typeof(...), true)` call in `(Object[])`. The XmlMapper's resolver code assigns the same call straight to an `object[]` local once its own cast is dropped, which tells me `GetAttributes` already returns `object[]`. The `foreach` loops can therefore enumerate the result directly and keep their explicit per-element casts to `ClassResolverAttribute` and `ClassResolverProviderAttribute`. I'll drop the casts rather than add suppressions, because the expressions already have the intended type.

This is a cleanup with no change in behaviour. The same value reaches `SerializeMemberAsString`, and the `foreach (Attribute attribute in ...)` loops still cast each element the same way. A null from the converter was never affected by the string cast, and it still isn't. The same kind of cleanup belongs in the XmlMapper resolver code and in the virtual-folder null checks. A test only needs to confirm that existing serializer round-trips, including members with class-resolver attributes, still pass.